When a signed job fails to send, its signing partner also moves to the conflict list. But the partner's "Other job within same Signing failed" error is not tied to the partner job. The partner then shows no reason in the conflicts list, and moving it back leaves that error behind. Each partner job should carry its own error.

In the block that handles each related main card of a failed signing, the code builds a DBError with the OtherJobInSigning reason type and the "Other job within same Signing failed" description. It then calls Move with relatedMainCard.JobDetailID. The error never sets JobDetailID, so it keeps the default value. Errors in the conflicts store are looked up and deleted by JobDetailID, so this row belongs to no job. Move might assign the id itself, but the simplest and clearest fix is to set JobDetailID = relatedMainCard.JobDetailID where the error is created. That keeps each partner's error separate from the error of the job that actually failed, as the comment there intends.

A test should seed a signed job and its partner under one SignIdentifier, then call MoveToConflicts on the signed job. It should check three things. Querying DBError by the partner's id returns exactly one row with ReasonType OtherJobInSigning. The failed job keeps only its own description. Moving a job back removes its errors.